When prices for a product are looked up before any exist, the empty answer seems to stick. Prices added afterwards for that product stay invisible to later lookups through the same price service. A first lookup that finds nothing must not hide prices created later, so that newly priced products show up right away.

The test for prices of a product or variant only queries after seeding, so it never covers a lookup that happens while a product has no prices yet. The new comment, "an empty first lookup is not kept", points to the cause. GetPricesAsync probably holds on to its results per query, and an empty list gets stored like any other, so later calls keep returning it. The cache or lookup code inside PriceService still needs a look to confirm where this happens. The fix I want is to keep only non-empty results. Dropping the cache entirely would cost every caller, and a short expiry would still leave a window where new prices are missing.

The test should resolve the PriceService before seeding and assert that a lookup by ProductId for _kettle comes back empty. It then seeds the prices and asserts that the same service instance now returns exactly 20m for _kettle. The existing expectations for _running, for the Variant, and for an empty PriceQuery throwing ArgumentException stay as they are.